Adding a stock item to a lay-by works out the tax-inclusive sell price to more than two decimal places. A 45.50 retail item at 15% VAT comes out as 52.325 rather than a whole-cent amount. The lay-by sell price and opening outstanding total should be exact cent amounts.

When an item is added to a lay-by, vrat is computed as VatRate1 times the stock's RetailPrice, converted to decimal and divided by 100. Nothing rounds it. ritem is then RetailPrice plus vrat, and the comment says this value is stored as both the opening outstanding total and the sell price. Only some retail prices give a whole-cent tax figure. A price like 45.50 at 15 gives 6.825, so the lay-by carries a sub-cent amount. That amount probably gets rounded differently wherever it is later stored, shown or paid down.

I will round the tax with Math.Round to 2 places before adding it. That way the retail price (already in cents) plus the tax is a cent amount, and both uses of ritem agree. Rounding ritem instead would give the same total, but vrat would stay fractional. Math.Round on a decimal uses to-even rounding at the midpoint by default, so 6.825 becomes 6.82. A test should add the 45.50 item at VatRate1 15 and assert that Laybuy_Sell and Laybuy_Total are both 52.32.